The guild creation screen does not build: it names a guild policy value and namespaces that the project does not seem to define. It should compile again, and creating a private guild should send the same private policy the guild settings screen uses.

When the player confirms guild creation, the screen chooses the policy from whether `_publicGO` is active, not from `_isPrivate`. The public case sends 0. The private case sends `GuildVO.POLICY.APPLICATION`. The guild settings screen only switches between `GuildVO.POLICY.PUBLIC` and `GuildVO.POLICY.PRIVATE`, so `APPLICATION` is probably not a member of the enum, and that is why the build breaks. The file also imports `Jalriren.CommonView.View` and `Scenes.StoryDetail`, which it never uses and which probably do not resolve. I will drop those imports and point the private case at `PRIVATE`. I will also reword the comment so it keeps stating the activeSelf rule.

I am leaving the public branch as a literal 0. I still need to check that `PUBLIC` is 0, so that the two screens store matching codes. Other files need similar cleanup to build, such as stale namespaces and the `policy` assignments that now need an int cast. A test should confirm two things: with `_publicGO` active, `CreateGuild` receives 0, and otherwise it receives `(int)GuildVO.POLICY.PRIVATE`.